Sentences ending in PSTT never match their branch, so they fall through to later checks instead of being ignored. Short lines can also crash the parser when it tests for the VSD, SSD or PSTT suffix. Matching should work for every suffix and every line length.

Today the parser finds a sentence type by taking the last three characters with line.Substring(line.Length - 3) and comparing them to a literal. For "PSTT" that comparison can never be true, because a three-character slice never equals a four-character string. Those lines skip their intended empty branch and fall through to the checks after it. There is a second problem: when a line has fewer than three characters, Substring gets a negative start index and throws, so a stray short line probably aborts parsing.

Using line.EndsWith for the VSD, SSD and PSTT checks fixes both problems. It compares the whole suffix whatever its length, and it returns false for short lines instead of throwing. It also avoids having to keep each slice length in step with its literal by hand. Tests should cover a PSTT line reaching its own branch, a line under three characters getting through these checks without an exception, and VSD and SSD lines still filling ShipType, Draught, CallSign and ShipName as before.